The proxy and connection code uses odd, misleading variable names. The host string chosen for the connection is called `sether`, the comment above the IP check talks about "the ether", and the SOCKS5 connect request buffer is called `ether`. None of these names say what the values are, so the connection setup and the SOCKS5 handshake are harder to read and review than they should be. Please rename these locals, and fix the matching comment, so each name states its purpose. Behaviour must stay exactly the same: nothing sent on the wire and no connection logic may change.

In the connection setup, a local string takes either `scdata.Server` or `GlobalProxySetting.Server`, depending on whether `GlobalProxySetting.ProxyType` is `ShaimProxyType.None`. It then goes to `IPAddress.TryParse`, and if parsing fails, to `Dns.BeginGetHostEntry`. That local is named `sether`. The comment says "Check if the ether is a valid IP Address", which is confusing because the value is simply the server to connect to, either the target or the proxy. In the SOCKS5 step, a byte array of `6 + hostcount` bytes is also named `ether`. It holds the version byte 5, command 1, reserved 0, then an address type of 3 (domain name, length-prefixed), 1 (IPv4) or 4 (IPv6), then the address bytes and the port in big-endian. It is sent in a loop until `sent` reaches `count`. The origin of the "ether" naming is unclear, and it hides what the array is.

I'll rename the string to `server` and the array to `connect_request`, since it is the SOCKS5 connect request. I'll also change the comment to say "server". I considered just replacing the locals with direct reads of `scdata.Server` or `GlobalProxySetting.Server` at each use. I chose to keep a single local, because the proxy-or-direct choice is made once and then used in two places, the parse and the DNS lookup. Keeping it avoids repeating the conditional. The `count - 7` and `count - 6` offsets, the address-type bytes and the port shifts stay exactly as they are. This is a rename only.

The main risk is missing an occurrence. Every index write, all three `Array.ConstrainedCopy` destinations, and the `Socket.Send` call must refer to the new array name. Both `TryParse` and `BeginGetHostEntry` must use the new string name. Because these are locals, nothing outside their methods is affected. The compiler will catch any leftover use of the old names. I should also confirm that no other local in the SOCKS5 method is already called `connect_request`, and none called `server` in the first method, so there is no clash or shadowing. The "conenct" typo in the nearby comment is a separate matter, and I'll leave it alone.

Tests should pin down the bytes sent for the SOCKS5 connect request. For a hostname: 5, 1, 0, 3, the length, the ASCII name, then the port high and low bytes. For IPv4 and IPv6 addresses, the layout should match with type 1 or 4. A further check should confirm that, with no proxy configured, the target server is parsed or resolved, and with a proxy configured, the proxy server is. Results should be identical before and after the rename.